The payment risk checks treat the card verification (CV) result as meaningful even when the processor's response does not specify one. If the response has an address verification result but no CV result, the CV void flags are still compared against whatever value the CV field happens to hold. A merchant who has enabled one of these flags can then see a good transaction fail risk assessment and be voided for a CV outcome that never happened. The CV flags should only apply when a CV result is actually present. This should hold for both overloads that run these checks.

In the CreditAuth overload, the check first returns true when the response neither specifies a CV result nor carries an AVS result. In every other case it reads SuccessRespData.CVResult into cvResult and tests it against each CVResult_VoidOn… flag. Any match returns false, which makes FailsRiskAssessment return true. The existing comment even says this happens when CVResultSpecified is false but an AVS result exists. The second overload, which its comment says follows the same rules, compares cvResult against the flags the same way with no CVResultSpecified check.

The cause is the usual "Specified" pattern. When CVResultSpecified is false, the CVResult property still holds a value, probably the enum's default. If the merchant's flags include that value, or a stale one is left over, the transaction is voided on data the processor never sent. The only case handled today is "nothing at all came back," so an AVS-only response goes straight into the CV comparisons.

I want CVResultSpecified to gate the whole CV condition in each overload. One option is to return true early whenever CVResultSpecified is false. I am not taking it because the AVS checks probably run after this block and must still apply when only an AVS result exists. Returning early would quietly drop them. Another option is to check the value of cvResult, but a default enum value cannot be told apart from a real one. CVResultSpecified is the field that actually says whether the value is real. Putting it as the leading && condition keeps the early return and the later code as they are.

Operator precedence needs care in the second overload. There, each flag and result pair relies on && binding tighter than ||, with no inner parentheses. If I just put "CVResultSpecified &&" in front, it would only bind to the first pair, and the other seven would still fire without it. So the whole || chain has to be wrapped in its own parentheses. The first overload already parenthesizes each pair, but it still needs an outer group for the same reason. I also need to reword the first overload's comment, which currently describes the bad behavior. The new comment should say the CV flags apply only when a CV result is specified, and keep the No_match example.

Edge cases: when CVResultSpecified is true, every flag should behave exactly as before. When it is false and no AVS result exists, the early return still gives true in the CreditAuth overload. I should also check whether the second overload has a similar early guard, because I have not confirmed that it does. Anything after the CV block is unaffected.

Tests should cover a response with CVResultSpecified false, an AVS result present, and a flag enabled for whatever value CVResult holds by default. The CV block must not fail the check, in both overloads. A response with CVResultSpecified true, CVResult No_match and CVResult_VoidOnNoMatch on must still fail risk assessment. For the second overload, I want a case using a middle or last flag, such as VoidOnShouldHaveBeenPresent, with the CV result unspecified. That case catches a grouping mistake where only the first pair is guarded.